The shell view model's partial class does not compile, and it is the file that holds the reload, drag-file collection, debug save and per-tab ribbon helpers. Those helpers refer to localisation text, project-perspective members, drag-data types and ribbon-building methods that nothing in the solution defines. The file also calls its logger and session by unclear names that no field declares. The shell should build again. The reload/UI-reload/debug-save availability checks and logging must keep working against the real session and logger, and removing this dead code must not change what the shell does at runtime.

Right now this part of ShellViewModel refers to two fields, lYMmNSrOUV and nZemBoLsdS, and I cannot tell what they are meant to be. The static constructor assigns the first one a logger, and CanReload, CanReloadUi and CanSaveDebug read ProjectManager.HasProjects through the second. The main part of the class declares a static readonly logger, initialised from NLog.LogManager.GetCurrentClassLogger(), and a readonly session of type Session. The static constructor, the three Can* checks and the error calls should use those names. I write NLog.LogManager out in full so it matches the field initialiser. A static readonly field may be assigned in the static constructor as well, so that assignment stays legal.

The larger problem is four groups of members that depend on things that exist nowhere in the solution. Reload uses L10N text plus ProjectPerspective.Reload/OnModelChanged and ModelChangedEventArgs members that are not defined. CollectInternalFiles needs Globals, FileGroupDescriptorDataItem.DataFormat/Contents and L10N. SaveDebug goes through ProjectViewModelProvider, IDomProviderEx and DomProvider/Metadata on the project. The Home-through-External-Services ribbon methods call AddRibbonTab and a family of CreateRibbonGroup* builders that do not exist either. As far as I can tell, nothing live calls any of these. Reload's command key is already behind a guard in ShellViewModel.cs. The ribbon is built from the exported tabs in ShellViewModel.Ribbon.cs, not tab by tab here.

I could delete these bodies, or add the missing L10N entries, perspective methods and ribbon builders. Adding them would mean inventing behaviour nobody has specified. Deleting them would throw away working logic that someone may want to port later. Wrapping each group in a conditional compilation symbol that the build does not define leaves the code readable and out of the assembly. The sibling partial files already use this approach for F4Pressed, F7Pressed, Automation, the dropped-file helpers and ProjectSaveAs, so this file should follow it. Each guard gets a short comment naming the members that are missing, so the reason is clear when someone reads it later.

Inside the guarded blocks I still switch GetActiveProject() to the ActiveProject property and the logger calls to logger. That keeps them consistent with the rest of the class in case the symbol is ever defined. I should confirm that ActiveProject exists on the class, because I am only assuming it does. The using for Infrastructure.RibbonTabs is needed only by the guarded ribbon methods, so it goes under the same guard, as another partial already does. The Backstage.Misc.Views using appears unused, so I drop it. If something unguarded turns out to need it, the build will say so.

A few edge cases. The guard must start before each method and end after its closing brace. The XML doc comments just above each method stay outside the guard, so they become orphaned comments, which the compiler accepts. InvokeSetBackStageViewState stays compiled because it sits between two guarded blocks and depends on nothing missing. The "#region Private Methods" end marker has to stay outside the last #endif. Otherwise the region pairing breaks when the symbol is undefined.

To verify, the project has to build with the symbol undefined, with no remaining references to the two unclear field names. A unit test should check that CanReload, CanReloadUi and CanSaveDebug return session.ProjectManager.HasProjects for a session with projects and for one without. The shell should still compose its ribbon tabs and log through the class logger. The other partial files need the same check, because they are being reconciled at the same time.